Loading a WSDL document from a URL currently goes through its own standalone loading path inside the web service document code. The WSDL and its imports should instead be compiled by the shared WSDL compiler service. When compiling or building the description fails, the error should come back as a normal failure result with the original exception and message, not be lost or thrown.

Right now the method builds the stored description in one call, WsdlDescription.FromUrl, passing the URI, the messages collection and this document, all inside a try/catch. I want the WSDL and its imports compiled by the WSDL compiler service, resolved through ServiceLocator.ObsoleteResolve<IWsdlCompiler>() with the document's project. Then WsdlDescriptionBuilder.BuildDescription turns the compiled result into the stored description. That needs the DIContainer using. I'm going through the locator rather than constructor injection because this document class probably has no injection path. The obsolete resolve marks it as a stopgap.

Both steps return results, so I check Failed after each one and return Result.Failure<WsdlDescription> with the step's exception and error message, which short-circuits before any cast. The builder gets the compiled WSDL, its service port infos, null for the fourth argument, and the messages. I cast its value to WsdlDescription. That cast assumes the builder returns that concrete type and is worth checking. The existing catch still covers unexpected throws. A test should cover an unreachable URL, a compile failure and a successful load, and check that the failure message matches the compiler's.